The legacy plugin relays pass PowerDesigner's own enum values straight to the target handler. The handler should no longer depend on those PdPlugout types. Status-bar pane styles and view open/close reasons need to reach it as the shell's in-process enums, so the handler is decoupled from the legacy interop layer.

In this file, InsertPane and SetPaneStyle take a PdPlugout.StatusBarPaneStyles argument and pass it on as is to TargetHandler.InsertPane and TargetHandler.SetPaneStyle. The handler side now expects InProcStatusPaneStyles, so passing the PdPlugout value no longer fits. I keep the relay signatures as they are, because the COM callers still send PdPlugout.StatusBarPaneStyles, and I cast to InProcStatusPaneStyles at the point where the value is forwarded. The view relays OnViewOpen and OnViewClose get the same treatment with InProcViewEvent.

A plain enum cast keeps the numeric value and does nothing else. It is only correct if the members of InProcStatusPaneStyles have the same underlying values as StatusBarPaneStyles, including the flag bits if these styles are combined. I still need to check that. The default(...) argument stays at zero, and zero has to mean the same thing in both enums. A test should send each PdPlugout style, plus any combinations the callers use, through the relay and check that the handler receives the matching InProc member.